The Grasshopper parameter code no longer compiles. Inside the RenraNex namespaces, a bare `Rhino.` prefix on RhinoCommon types such as `RhinoDoc` no longer reaches RhinoCommon, so the bake overloads fail to build. Baking should compile again and behave exactly as before.

This file has two `BakeGeometry` overloads that take a `Rhino.RhinoDoc`. The first passes null attributes on to the second. The second collects new ids in a local list and adds them to `obj_ids` after the loop. Because the code sits in `RenraNex.GH.Core.Params`, the compiler looks for `Rhino` through the enclosing namespaces first. A `RenraNex.Rhino` namespace exists (for example `RenraNex.Rhino.Core.Visualization`), so `Rhino.RhinoDoc` probably binds to `RenraNex.Rhino` and fails to resolve. The same problem appears in other files with `Rhino.Geometry.Line`, `Curve` and `Vector3d`.

I could rename the RenraNex.Rhino namespace, but that touches far more code than this fix needs. Here the type appears only in two signatures, so I qualify each with `global::Rhino.RhinoDoc`. That names the same RhinoCommon type, so the methods should still match the interface they implement. Files with many references can use using-aliases instead. The check is that the solution builds, and that baking still adds the new ids to `obj_ids`, including through the null-attributes overload.